Two places look up a spawned car by its configured plate, and they don't share one rule for turning the configured plate into what the car actually carries. The other lookup trims and cuts to 8 characters by hand. If the rule ever changes, the lookups can quietly stop finding cars. Both should normalise plates exactly as the service does when it applies the config.

Today `FindByPlate` in the service scans nearby vehicles and compares each trimmed plate, ignoring case, against `NamespacePlate(plate, null)`. That call sits inside the loop, so the same configured plate is normalised again for every vehicle. The lookup in the other file does its own normalisation: it trims, then takes `Substring(0, 8)` when the plate is longer than 8. That copy does not uppercase, and it is a second copy of a rule that `NamespacePlate` already owns. Its own comment says it should match what ApplyConfig sets. I could keep the copy and add uppercasing, but that is still two copies that can drift apart.

Instead I'll make `NamespacePlate` internal so the other file can call `MotorpoolService.NamespacePlate(plate, null)`. Passing null for the profile id is fine, since the doc comment says the profile id is not part of the plate. In `FindByPlate` I'll compute the wanted plate once, before the loop, into `want`. Both lookups still return null early for a blank plate. A test should check that a padded, lower-case plate longer than 8 characters finds the same vehicle through both lookups.